In SpawnShip, the local that holds the spawned ship's ShipFlew component is called getTarget. That name reads like a method call and hides what the variable actually is. I want it renamed to describe the component it holds, so the spawn code is easier to read, with no change in behaviour.

Right now the spawn routine places _ship at spawnVector and fetches its ShipFlew component into a local named getTarget. It then assigns the ship ID with SetID(count), passes in the nav target taken from _snm.getShip(count).getNavTarget(), and logs GetID(). The name getTarget misleads on two counts. It looks like a getter, and it sits right next to the real target variable and the getNavTarget call. A reader could easily think it is the target itself and not the ship's flight component. I'll rename it to shipFly, which says what the object is. This fits the wider cleanup of vague locals like ji, boomer and newer in the other scripts.

The rename stays inside this method. I only touch the declaration and its three uses: SetID, setTarget and the Debug.Log. The call order that the comment describes stays exactly as it is. So does the dependence on the prefab carrying ShipFlew, since a missing component still throws. No test is really needed. A compile check, plus confirming that spawned ships still log their number and fly to their target, is enough.